The Modbus test covers only Modbus TCP, because on Linux under Mono the SDK's Modbus RTU serial link cannot open a pseudo-terminal, so RTU has no end-to-end test against the simulator. The RTU path should open a pty like a real port, so that the test can check both TCP and RTU. Both should write an antenna setting and read the same value back.

Today SerialConnect_Modbus builds a plain SerialPort. On a pty, Mono's SerialPort fails when it sets DTR, so the test is limited to TCP and carries a comment saying so. The other serial links already use MySerialPort, which falls back to a raw tty through libc on Unix when the device has no modem lines. I want the Modbus link to use it too, rather than adding pty handling inside the Modbus class. The Modbus code probably calls DiscardInBuffer before a request. MySerialPort does not yet cover that on the raw fd, so I need to add it. It should drain with a zero-timeout poll and read until nothing is left, and fall back to the base method when no fd is open. Baud rate and line settings do not apply in raw mode, so the ":115200" in the connection string is ignored there.

The test should open a pty pair and start the simulator with both --modbus-tcp and --modbus-rtu on one end. It connects with CreateMTcpConn and CreateM485Conn. For each link it checks MCheckConnect, then sets a different antenna value on each, 5 over TCP and 3 over RTU. It reads back "0005" and "0003", so a value seen on the wrong link would be caught.